GetDelegateProxy for CWindowsGuiApp reads the GCHandle stored at offset 4 of the map entry three separate times and builds a throwaway second handle just to assign the lazily created proxy. This is hard to follow and out of step with the cleaned-up handle helpers elsewhere. The method should read plainly while keeping exactly the same behaviour.

Today GetDelegateProxy turns the int at pT+4 into an IntPtr and then a GCHandle. If the handle's Target is null, it creates a delegate_proxy_type for pNativeTarget, re-reads the same slot into a second GCHandle and assigns the proxy through it. At the end it reads the slot a third time to return the Target. GCHandle is a struct wrapping the handle value, and setting Target writes to the underlying handle table, not to the struct. So one handle value, read once, is enough for the null check, the assignment and the return. Nothing between the reads writes to pT+4, so reading it once changes nothing.

I'll collapse it to a single gchandle local, set gchandle.Target in the null branch and return its Target cast to delegate_proxy_type. This matches the same tidy-up in the CMessageView helper. The lazy semantics stay as they are: once the target is set, later calls return the same proxy whatever pNativeTarget is passed. A test should check that the first call creates the proxy and a second call with a different native target returns the same instance.